Nothing in the test suite checks that a named database connection actually opens the SQLite file it is configured for. If the connection.xml lookup or the connection-string building goes wrong, services such as HDDSMARTInfoService could quietly open the wrong database, or fail to open one, and no test would catch it. I want a test showing that connecting by the name "HDDSMARTInfoService" opens its database file, ashddInfo.db, and that a query runs on it.

The test class so far only covers ConstantManager lookups. The SQLite path through DBConnectionLib is untested. There, a connection name is looked up in connection.xml under the application XML path, its DataSource value becomes the "Data Source=...;Version=3" string, and SQLiteDBConnection.SqlConnection then opens it. A wrong name or a malformed DataSource would only surface at runtime in a service. I'll write a test that calls SqlConnection("HDDSMARTInfoService") and asserts ErrorCode is 0. Then, instead of creating tables, it runs "PRAGMA database_list" through ExecQuery. That needs no schema, and its first row names the "main" database and its file path. Asserting that the path ends with "ashddInfo.db" ties the connection name to the file it opens.

SQLite creates the file on open but not its missing directories. So the test first creates the db folder under CommonApplicationData\Lorvolin\ASM300. I'm assuming that is where the configured DataSource points, which still needs checking against connection.xml. The reader goes in a using block and Disconnect in a finally, so a failed assertion does not leave the file locked. The test project also needs System.Data.SQLite and DBConnectionLib references.